The system diagram source model pulls in namespaces it no longer uses, such as DataFlow, FreeformTextCommon, Layout, SystemDesigner.SystemDiagram, Utility and PanelCommon.ViewModel. This adds needless assembly coupling while types move between the Restricted and public SystemDiagram namespaces. The file should depend only on what it actually references.

This file sits in NationalInstruments.Restricted.SystemDiagram.SourceModel. Its using directives still bring in DataFlow.SourceModel, FreeformTextCommon, Restricted.SystemDiagram.SourceModel.Layout, SystemDesigner.SystemDiagram, Utility and PanelCommon.ViewModel. Types are being moved around across the solution. System diagram types such as SystemDiagramDefinition and SystemHardware are now referenced from the public SystemDiagram.SourceModel namespace, and namespace schemas are getting their own classes. So these imports are probably leftovers. I'll drop them, and the compiler will tell me if any of them is still needed.

The code in this file seems to use something from NationalInstruments.DynamicProperties, so I add that import. I'd rather not fully qualify those names. I keep Core, MetaDiagram, ProjectExplorer, SourceModel, Persistence, SystemDiagram.SourceModel and SystemModel. Removing an import could silently change which overload or extension method gets picked, so I still need to check that. The real check is a clean build with no new ambiguity errors. Beyond that, the existing serialization and load tests for system diagrams should still pass.